The inspector's child modes (--collect-probe, --cameras, --bluetooth-probe, and a bad mode such as --stress) have no test that runs the built program and checks what it writes. A regression in the JSON on standard output, in the exit code, or in the single error line on standard error would only show up in use. I want these modes checked end to end: JSON on success, and otherwise a readable error line naming the exception type and HRESULT.

The existing tests in this class call into the inspector in-process; the last one checks that a stopped scan reports nothing and ends well within 10 seconds. ProbeProcess starts the program itself as a child process and reads its stdout and stderr. Under the test host, though, the current process is the test runner, not PelnoViaInspector, so ProbeProcess can't be used to start a child from here. I'll instead start PelnoViaInspector.exe from the test's base directory directly, with redirected streams, and read them the way ProbeProcess probably does.

While reading, I'll pull stdout asynchronously and stderr synchronously, then wait for exit. Reading both synchronously could deadlock if the child fills one pipe while I block on the other. I'll trim stderr, and I'll parse stdout with Newtonsoft's JObject, adding the System.IO and Newtonsoft.Json.Linq usings.

The test should pin several things down. --collect-probe exits 0, and its report carries the serial PF3K7Q2M, which is probably what the test environment yields; that needs a look. --cameras gives an empty devices array on a machine with no cameras. --bluetooth-probe exits 1 here, and its error line ends with "[System.DllNotFoundException / 0x80131524]", since the native Bluetooth library is absent. An unknown mode such as --stress yields exactly "检测模式无效 [System.ArgumentException / 0x80070057]". For the error text I'll go through HelperConsole.ErrorText rather than comparing raw stderr, so the test matches what the parent actually extracts.